The title screen's buttons do not lead into the game. Continue should resume in the room the player was last in, or in the first room when nothing is saved. Starting over when a save exists should erase all saved progress and begin at the first room.

TopSceneController today only sets up gimmick flags through gcPPMng. It has nothing that leaves the title scene. The scene table sends the Continue button's UIButtonMessage to the UI root with the function name "gameSceneMove". With no such method, the click probably just produces a "has no receiver" message and nothing happens. So I am adding gameSceneMove, which reads gcPPMng.iLastRoomNo. A value of 0 means no save and goes to "Room1". Any other value builds the scene name as "Room" plus that number. I am also adding chkInitSaveData for starting fresh when a save exists. It calls PlayerPrefs.DeleteAll and then loads "Room1".

I delete the stored prefs rather than reset PPMng's fields one by one. The new room's PPMng reads every int field from PlayerPrefs in Awake, so an empty store means fresh state. Still, I should confirm what function name the Start button actually sends, since the table leaves it at its default.

Tests should cover three cases:
- Continue with empty prefs lands in Room1.
- Continue with iLastRoomNo set to, say, 3 lands in Room3.
- Starting over wipes the keys (pref reads 0) and opens Room1.

Each test should also pass clean().